The round and stage arithmetic in the Stage class is cluttered with explicit casts around currentRound. They make a few simple lines hard to read. I want this code tidied so the intent reads plainly, with behaviour unchanged: resume on the round after TotalRound, advance one round at a time, stay at the MaxStage cap, and keep five rounds per stage.

Today the constructor and the round-advance method wrap the Mathf.Min result in a cast to ObscuredInt before assigning it to currentRound. Both the advance and CurrentStage also cast currentRound to int before doing arithmetic. I want to drop all four casts and let the conversions happen implicitly. That only works if currentRound's type converts to and from int without a cast, or if the field is a plain int. I still need to check the field declaration and whatever conversion operators apply before I rely on it. The rest of the logic stays as it is: the result is capped with Mathf.Min against GameSetting.MaxStage, and CurrentStage computes (round - 1) / 5 + 1 with integer division.

One subtle risk is overload resolution. Mathf.Min has int and float overloads, and currentRound + 1 must still pick the int one. If it resolved to float, assigning the result back would not compile, or it would quietly go through a float path. A test should pin down a few cases. TotalRound 12 should give round 13 and stage 3. Rounds 5 and 6 should sit in stages 1 and 2. Advancing at MaxStage should stay at MaxStage.